Pressing the stop key does nothing to selected units that are patrolling: they keep walking their route. The stop command should halt them where they are. This matters because players need a reliable way to cancel a patrol or any other order they have given.

In the fight system that handles unit state commands, there is an early return that skips the jobs for two command values. Right now those two values are Stop and DefendPriority. Because Stop is one of them, a stop order never reaches the jobs that would clear the current order, and patrolling units carry on. I think the intended pair was Defend and DefendPriority, with Stop left to go through the jobs like every other command. The fix is to swap Stop for Defend in that condition. Whether Defend is really meant to be skipped there, or is handled somewhere else, still needs a look.

For the test, I am extending the existing patrol test. It already checks that InPatrol is set on every unit and that at least one unit moves more than 6 units away from where it started. After that, it presses the stop key through PressGridKey with UnitStateAction and Stop, records each unit's xz position, runs 120 frames, and asserts that no unit has moved more than 1 unit. That proves they really stand still instead of slowing down or finishing the current leg of the route.